There is no way to reach the guild raid from the guild lobby. A member of a guild has to leave the lobby and find the raid's dungeon list somewhere else. The guild lobby should have a control that takes a member of a formed guild straight to the guild raid list (region 1024). When they close that list, they should come back to the lobby. Players whose guild is not yet formed should get the usual "can't go there" notice and stay where they are.

The guild lobby window already declares its buttons as serialized UIButton fields: notice, leave, attendance and the rest. Each one is wired in the window's setup with a null guard through UIEventListener onClick, and unwired the same way on teardown. Nothing in the lobby leads to a dungeon list. I'll add one more serialized button in that same pattern and guard it the same way in both places, so a prefab that doesn't yet have the button keeps working.

The click handler first checks GuildSystemManager.instance.guilduserinfo.guildState against GuildState.Guild_Succeed. A player with a pending or absent guild gets AlarmManager's AchiveConfirmNoneMove message, and the lobby stays open. Otherwise the handler closes the lobby, plays the main-menu button SFX, and calls dungeonGUIManager.OnEnterDungeonList(1024). I could open the raid window directly or keep the lobby open underneath. Going through OnEnterDungeonList is better because the normal list flow then does the region setup and the server request. The claim that the list's close returns to the lobby rests on that existing list flow, which I still need to check. I'm also not sure the region id should be a bare 1024 rather than a named constant somewhere. That's worth a look, but the lobby has no such constant today.

The test should set up a guild in Guild_Succeed state, create and open the lobby, and press uiGuildRaidButton by name. It should then assert that the lobby is closed, DungeonList is open, and DungeonManager's curRegionId is 1024. It should also check that GET_MAIN_RAID_GUILD went to the server. Its cleanup should remove the guild info so other tests don't inherit it.